Every message is sent from the base Message constructor, before the subclass constructor has set its own fields. Listeners therefore see default values, such as a zero golpe or a null edificio, instead of the real payload. Messages should reach listeners only once fully initialized.

Right now the Message constructor stores listenerType, builds functionName by dropping the first 7 characters of the runtime type name, and then immediately calls Messenger.instance.Send(this). In C# the base constructor runs before the derived constructor body. So when MessageNaveGolpe or MessageEdificioGolpe is dispatched, its fields are still at their defaults. Any handler reading golpe, enemigo, pausa or activo gets the wrong data.

I'll take the send out of the base constructor and put it in a protected Send method. Each subclass calls it as the last line of its constructor. I considered a virtual hook or a static factory, but a plain call is the smallest change that follows the existing constructor pattern. The catch is that every subclass has to remember the call, including ones with empty bodies like MessageNaveMuerte and MessageNivelPasado, and any subclass I don't update would silently stop sending. I still need to check whether other Message subclasses exist. The null check on Messenger.instance stays as it is. A test should build a message that has a payload and assert that the handler receives the value given to the constructor.